Data comparison scripts currently get the opposite of the comments setting the user chose. Asking to leave comments out of the script turns them on, and the default leaves them out. The comments setting should be honoured as intended, with comments included unless the user opts out.

In DataComparisonOptionsRetriever, each SqlOptions flag is mapped to a predicate over the settings. The flag is probably turned on when its predicate returns true. SqlOptions.DataIncludeComments is mapped straight to settings.DontIncludeCommentsInScript. That is inverted: the setting is phrased negatively, but the flag means "include". So a user who opts out of comments gets them, and the default, where the setting is probably false, gets none. Renaming or flipping the setting would ripple into users' configuration, so I'll negate the value in the predicate instead. The other entries are positively named and map through directly, so I'll leave them alone.

A test should assert that the defaults carry DataIncludeComments. It should also assert that overridden settings which don't touch the comments option keep the flag. I'd add a case where DontIncludeCommentsInScript is set and check the flag is off. I'll also check whether anything downstream compensated for the old inversion.